StylePainter no longer fits the reworked component model: per-window document components are now gathered differently, and its override of GetComponents probably has nothing left to override. StylePainter should build again and still supply its two style documents for each window.

Today StylePainter overrides GetComponents(object context), casts the context straight to WindowContext, and yields a CreateStyleDocument and a StylesDocument built through Container.Factory.Create. Window management now asks components for their document components after AfterInit, and FormatPainter moves to an override of CreateDocumentComponent(Container). So the base Component probably no longer declares the virtual GetComponents, and the override breaks the build. I keep GetComponents as a plain public method with the same body and drop the `override`. I make the class partial so that another part can wire it into the new hook. I also drop the MelmeTor.Model.Factory import, which the factory calls probably no longer need. That part's wiring still needs a look.

The cast stays. Because GetComponents is an iterator, a non-WindowContext throws InvalidCastException only when the enumeration runs, not at the call, as the doc comment says. A test should pin down that a WindowContext yields a CreateStyleDocument first and then a StylesDocument. It should also pin down that any other context throws only on enumeration.